In the setup property grid, typing text that is not a number, or a number out of range, into the encoder init count, compare width or compare margin fields throws an exception that nothing catches. Bad input should be rejected quietly: the stored setting stays as it was, and the grid shows that value again. The init count should also accept values beyond the Int16 range.

Right now the handler parses these three fields with Convert.ToInt16. On non-numeric or out-of-range text it throws, and nothing in this switch catches the exception. The stored value does stay unchanged, but the exception escapes and the grid probably still shows the rejected text. The init count is also parsed as Int16 even though initCount looks wider, probably Int32, since a parsed int has to assign to it. That cap on the encoder init count is probably needless.

I'll use TryParse in place of a try/catch around the whole switch. That keeps each case self-contained and costs no exception on ordinary typos. The init count becomes int.TryParse, and width and margin stay Int16.TryParse so their range doesn't change. When a parse fails, I write the current stored value back into the matching cmpSetup property (EncInitCount, CmpWidth, CmpMargin) as a string and call pgItem.Refresh(), as the "Enc" case above already does, so the grid shows the real value again. Tests should cover: valid input stored; non-numeric text leaves the field unchanged and the displayed string reset; 32768 rejected for width and margin but accepted for init count; and values past the Int32 range rejected for the init count.